The engine test node can only build plain value transfers to Bob, and each call silently takes the next nonce from a counter shared across the process. That makes tests order-dependent: which nonce a test gets depends on what ran before it, and a block built in a fresh node may carry a nonce the sender has never reached. We also have no genesis contract, so nothing emits logs or does an internal call. Tests need to choose the nonce, recipient and gas themselves, and genesis needs a small contract that logs and then calls out.

Right now `Transfer()` takes no arguments. It signs an EIP-1559 transfer of 1 wei to `Bob` with a fixed 21,000 gas limit. The nonce comes from `Interlocked.Increment(ref s_nonce)`, a static shared by every `EngineNode`. The first call in the process gets nonce 1, never 0, and later calls depend on every earlier caller. Each test starts its own node from a fresh genesis, so the sender's real nonce in that node is 0. Any test that expects a valid block probably gets lucky or is checking rejection. The genesis alloc has only the funded sender, so transaction execution never produces logs or internal value transfers.

My fix is to drop the static counter and have the caller pass the nonce, defaulting to 0. Keeping the counter and adding a reset would leave hidden shared state between tests, and that breaks once tests run in parallel. I also make the recipient and gas limit optional, with defaults of `Bob` and 21,000, so existing `Transfer()` calls still produce a valid first transfer. A call into the contract needs more gas than 21,000 because it runs code, so the caller has to be able to raise the limit. The value stays fixed at 1 wei.

In the genesis I add an account at a fixed address holding 0x10 wei and some hand-assembled bytecode. The code stores 42 at memory offset 0, emits LOG1 over those 32 bytes with topic 1, then CALLs Bob with 1 wei and all remaining gas, pops the success flag, and stops. I write the bytecode as concatenated hex pieces with a comment so each opcode group stays readable. The genesis JSON becomes a multi-line raw string. I need to check that `GethGenesisLoader` accepts a `code` field and tolerates the whitespace. Cancun activates at time 1000, so the contract runs under Shanghai rules, which is fine for these opcodes.

Callers that relied on incrementing nonces now have to pass them explicitly, so any test that sends several transfers needs updating. Tests should pin down three things. A block with `Transfer()` at nonce 0 is accepted. A transaction to `Contract` with enough gas yields a receipt with one log carrying topic 1 and data 42. Bob's balance then rises by 1 wei, from the contract's internal call, while the contract keeps the 1 wei of transaction value.